The "get next daily bonus" cheat in the settings panel does not make the next day's reward claimable right away. Moving the last collect time back a day is not enough, because the daily bonus panel still keeps its own record of the next reward day. Testers need the cheat to open the following day at once, without waiting a real day.

Right now OnCheatGetNextDailyBonusClick moves DailyBonusLastCollectTimestamp back one day, never below 0, and saves the user data. It then closes SettingPanelView and calls ViewManager.TryShowDailyBonus. The panel probably decides which day to offer from a "NextRewardDay" entry in PlayerPrefs, not only from the timestamp, so the rewound time alone does not unlock the next element. I could try to recompute and write that pref here, but the panel already knows how to work it out when the key is absent. Deleting the key right after the save and before reopening leaves that logic in one place. I update the summary comment to mention it.

In OnCheatResetInviteCount I drop the comment's claim that a missing row throws. That depends on GetUserFacebookInvite, which still needs a look, and the comment should not assert it. The test should claim day 1, use the cheat, and claim day 2. It should then check that DailyBonusLastCollectDay is 2, that coins were granted, and that an immediate third claim is refused with gems unchanged.